The commission tests stop at the statements and payments already covered. The other financial screens reached from frmInicial have no tests: payments to a producer, commissions receivable and received for a period, production by insurer, line and producer, the proposal count, marking a client instalment as paid, and settling an open commission. These tests need two things they lack today. The shared scenario's proposal must carry enough data for those screens' queries. Forms left open by one test must not carry over into the next. Without this, regressions in these reports and settlements go unnoticed.

Today the shared scenario is a module, Cenario. It offers Sql and Valor for raw statements, Menu for opening a form through a frmInicial list by its tag, Cena for building the office, client, policy and commission instalment, and Impressos for reading the printouts in the temp folder. Being a module, it is reachable from everywhere, but it cannot own NUnit lifecycle hooks. Menu opens real forms, and AoAbrir acts on the forms as they open. Nothing guarantees they are gone when a test ends, so Application.OpenForms can still hold screens from an earlier test when the next one starts. I am about to add several tests that each open three or four financial screens, so that leftover state stops being theoretical.

I want cleanup that runs after every test in any fixture that uses the scenario. I could add a TearDown to ComissoesTests alone, but every fixture built on Cena would then have to copy it. I will turn Cenario into a MustInherit class instead. The helpers become Shared, so their bodies stay as they are, and one instance TearDown, FechaTelas, disposes every open form. A fixture inherits Cenario and gets the teardown for free. Inside it the helpers are still called without qualification as inherited members, so the existing tests in ComissoesTests need no edits. Other files that called Sql, Valor or Cena as module members will no longer compile unless they inherit or qualify the calls. That needs a look across the project before I finish. FechaTelas has to iterate over a copy of OpenForms taken with ToList, because disposing a form changes the collection while the loop runs. I use Dispose rather than Close, so that no closing logic or confirmation on a screen can keep it alive.

The seg_proposta row in Cena currently leaves tipovencimento unset. The instalment and production screens probably join or filter on it, so a null there would hide the proposal from their results. I will insert tipovencimento as 1. This is a scenario change, so I should make sure the tests that already pass still do.

On the new tests themselves. frmPagamentosProdutor, filtered to producer 1 and today, should show exactly the one payment, and its printout should contain "PAGAMENTO". For the commission reports, the received report for April shows the one instalment. Then I reopen it with status 0, add a 40% split to producer 2 in com_rateio, and check three things: the receivable report is empty for May, has one row for April, and gives producer 2 a vlprevisto of 80, which is 40% of 200. The production tests check that March shows "SEGURADORA X" with premium "1.000,00", so the currency formatting is pinned too. They also check that April is empty by line, since the policy was issued in March, that the producer view shows "PRODUTOR UM" and prints it, and that the proposal count has one new proposal.

Two tests drive settlements through dialogs. For a client instalment, the date dialog frmPegaDataParcela gets 2026-04-09, and I check that date as dtpagamento in seg_parcelas. For an open commission, I first reset vlrecebido and dtrecebimento, then answer frmBaixaComissaoAutoRE with 2026-04-12. I queue a Yes in Respostas for the confirmation. The link handler baixar_LinkClicked is not public, so I invoke it through reflection. The test then expects the settled instalment, with status 1, to record 200 received.

Each of these relies on Ocioso to let queued dialogs run before I assert. The assertions read the database or the form's dataset, not the grid, so they do not depend on the grid layout.